On the Lab graph, the marker section of the property panel has entries for the target, sample and unselected-sample series of each group in an observation condition. These entries cannot be bound to the graph's style data. Their color, marker type and size editors never show the group's current values, and changing them does nothing to the graph. Users need to see each group's marker color, shape and size, edit them, and have applying the edits update that group's style. The Hunter Lab, XY and Delta Hunter Lab graphs need the same behaviour.

The three nested classes for marker series (SeriesTargetProperty, SeriesSampleProperty and SeriesUnselectedSampleProperty) each expose three get-only auto-properties: a color ApplicableProperty, an icon combo box for HtMarkerStyle, and a combo box for MarkerSize.MarkerSizeData. Each property carries a WelrevelCategory attribute. A get-only auto-property can only be assigned in a constructor or in its own initializer. None of these classes has a constructor that takes style data, so nothing ever creates the editors or adds them to Properties. The category attributes are in place, but nothing fills the entries or connects them to the model.

What these classes need is a constructor that accepts the observation title, the group's display string, the LabGraphModel.ObservationConditionStyleInfo and the GroupTrait. It looks up the matching MarkerSeriesStyleInfo through TargetMarkerStyleInfo, SampleMarkerStyleInfo or UnselectedSampleMarkerStyleInfo, indexed by the group trait. I pass observationTitle + " " + groupDispString to the base constructor so that each group's entry gets a readable title. Each editor starts from the current value: WelrevelColor wraps info.Color, info.MarkerStyle is chosen against GraphPointData.MarkerStyleList1, and MarkerSize.ConvertDoubleToMarkerSizeData turns info.Size into an entry of MarkerSize.MarkerSizeComboBoxList. The editors are then added to Properties in the order color, type, size, which matches the order in which the properties are declared.

For write-back, I give each editor an apply callback that sets the field directly on the captured MarkerSeriesStyleInfo. I could instead keep copies and add a separate apply method that reads the editors and pushes their values into the model. That would repeat the same three assignments in every class and every graph type. It would also scatter the knowledge of which field belongs to which editor. A lambda that closes over info keeps each binding in one line, next to the place where the editor is created. One thing I still need to check is whether the indexer returns a shared reference-type MarkerSeriesStyleInfo. If it returns a copy, the closures would write to that copy and the graph would never change.

There are some edge cases. If the group trait is not in the style map, the indexer will probably throw when the panel is built. I expect callers to create an entry only for groups that already exist, but I need to confirm that. A size that is not one of the combo-box entries relies on ConvertDoubleToMarkerSizeData doing something sensible, so I should look at how it handles values between the listed sizes. Applying sets info.Size from s.MarkerSize, so a value that has been snapped to the nearest entry could change the stored size slightly, even when the user did not touch that field.

The same constructors have to go into the matching classes of the Hunter Lab, XY and Delta Hunter Lab graphs. Those graphs store the editors in backing fields instead of auto-properties, and they take their own model's ObservationConditionStyleInfo, in some files qualified as Core.GroupTrait. The code that builds the marker panel must create one instance per group for each of the three series kinds. I need to locate those call sites and pass the real observation title and group string.

A test should build an ObservationConditionStyleInfo with known color, style and size for a group, and then construct each of the three property classes. It should check three things: that the title is the observation title and group string joined by a space, that the initial editor values match the stored ones, and that Properties holds the three editors in order. After changing and applying each editor, the test should confirm that the group's MarkerSeriesStyleInfo has been updated and that the other groups and the other series kinds are unchanged.